The Office host runner carries out a scripted list of steps: pressing controls and raising events. Between steps it pumps the message loop only once, so an add-in that starts background work, such as sending mail or polling after a compose window opens, gets no time to finish before the host prints its state and shuts the add-in down. I want a script step that keeps the host alive for a given number of seconds, with its message loop still running. It must work both for VSTO add-ins and for COM add-ins, and the usage line must document it.

Right now each step loop in Main, both the VSTO branch and the plain COM add-in branch, works the same way. It handles "event:" steps by raising them through host.Raise (or vsto.ShowFormRegions for FormRegion). It treats anything else as a control to press. After each step it calls Application.DoEvents once. Nothing lets the script pause. An add-in that reacts to a new compose window by working through timers or posted messages is cut off when the host moves on to OnBeginShutdown and OnDisconnection. The new NewMail:<to> event, which opens a compose window addressed to a parameter, is exactly the case that needs time afterwards. So is the folder form of --open.

I'll add a "wait:<seconds>" step to both loops. It is recognised by a case-insensitive prefix, and only when the rest parses as an int. A malformed value like "wait:x" falls through to the press branch, so the runner reports it as a missing control (or just presses it in the COM branch). It does not silently pause. The wait goes in a shared static Wait helper. It announces "== wait N s" on the console and loops until a deadline, calling Application.DoEvents and sleeping 50 ms each time round. A plain Thread.Sleep would block the UI thread, and WinForms timers and message boxes in the add-in would never run. That is the whole point of the step. Zero or negative seconds just prints the line and returns almost at once.

The usage comment at the top has to describe the new step kinds and the folder option for --open. A test should run a script with wait:N after an event and check two things. It should see the "== wait" line. It should see that the add-in's delayed effect, such as an open window or a message, appears before shutdown.